In the production preview, the variable that holds the summed cost of the input items is called `basis`. That name is vague and is easy to confuse with the per-unit `CostBasisMilli` it is computed from. It should be renamed so it plainly says it is the total input cost in cents. The payload sent to the UI and the preview's behaviour must stay exactly the same. This is part of a wider naming cleanup across the bridge code.

`PreviewProduction` sums `Quantity.LineCost(item.Product.CostBasisMilli, item.QuantityMilli)` over the inputs into a local named `basis`. It passes that value to `CostAllocation.Distribute` and then returns it as both `inputCost` (formatted) and `inputCostCents`. Because `basis` sits right next to `CostBasisMilli`, a reader could take it for a milli-scaled per-unit basis. In fact it is a cents total, and the returned field already calls it `inputCostCents`. I'll rename the local to `inputCostCents`, which also lets the anonymous object use the shorthand member `inputCostCents`. The JSON property name stays identical, so the frontend contract does not move.

This is purely a rename. The sum, the distribution call, and the yield and loss calculations keep their current logic. I won't touch anything else in the method. Nothing outside this method refers to the local, so no other code needs to change. A test should check that the preview payload still has `inputCost` and `inputCostCents` with the same values for a known set of inputs. It should also check that the distributed shares are unchanged.